When I open an existing Google Calendar timeline whose saved token Google now refuses, the wizard shows no error at all. Connection status and the calendar list give no hint that anything went wrong. Also, a failed or cancelled sign-in for a new timeline should keep showing its own error, not have it replaced by a later one. Saving when the calendar list never loaded should show the normal "no calendar selected" message instead of crashing. Users need to see why the connection failed.

For an edited timeline, the view-loaded path awaits RefreshCalendarListVisibleAsync with no handler. When the stored token is refused, the exception escapes and Error is never set, so the user gets a silent, empty wizard. The authorization path already wraps the same call and assigns Error, so I'll give the edit path the same try/catch. That keeps both paths consistent, and the failure lands in a property the view already binds.

The authorization path has a related problem. After the credential attempt, it refreshes the calendar list unconditionally, even when authorization failed or was cancelled and credential is still null. That refresh can start a fresh sign-in, and any error it raises overwrites the Error from the authorization attempt, which is the one the user actually needs. I'll run the refresh only when credential is non-null. OnPropertyChanged("ConnectionSuccessful") and ConnectionStatusVisible still run either way, so the status area still appears after a failure.

Once load errors are caught rather than thrown, CalendarList can stay null while the user carries on. The save code assumes the list is loaded and would throw an ArgumentNullException in its Where call. I'll treat a null list as empty, so saving falls into the existing no-checked-calendars branch and its translated message.

A test should write a token file for a key that the server refuses and edit a timeline that uses that key. It should then poll until Error is set and check that ConnectionSuccessful and CalendarListVisible are both false.